The Parsec client class has accumulated small code-quality problems that make it harder to read and review. Door lock and unlock send bare numeric hardware command codes, while the general `Command` method already takes a named command type. The client spells out a fully qualified type name. Two login checks keep version results they never use. The person search tests the same empty-string condition twice. One region title is a transliterated non-English phrase. I want this tidied so the intent is clear and the analyzer warnings go away, with no change in behaviour toward the Parsec service.

Today `Lock` calls `SendHardwareCommand` with `(ushort)4` and `Unlock` calls it with `(ushort)1`. A reader has to know the Parsec protocol to see that 4 means lock and 1 means unlock. Meanwhile `Command(string doorId, ParsecAccessControlPlugin.Constants.ControllerCommand.Command command)` already uses a named command type from the plugin's constants. So the vocabulary exists; the two dedicated methods just don't use it. I'll pass `(int)ControllerCommand.Command.Lock` and `(int)ControllerCommand.Command.Unlock` instead. The risk is correctness, not style. Before relying on those members I have to confirm that `Lock` is 4 and `Unlock` is 1 in that enum, otherwise the door does the wrong thing. I also need to confirm that the `SendHardwareCommand` parameter accepts an `int`. The old code cast to `ushort`, which probably just widened implicitly, so the parameter type needs a look.

Adding `using ParsecAccessControlPlugin.Constants;` lets me shorten the `Command` signature to `ControllerCommand.Command`, matching how the lock and unlock calls will read. I'd rather import the namespace than add a local alias. The fully qualified name was the only reason the type looked foreign in this file. I'll also give the event-mask region a plain English title, "Event mask", since the current transliterated one is unclear to most readers.

In both the synchronous and async login checks, `var version = ...GetVersion()` is assigned and never read. I can't just delete the call, because it probably serves as a reachability probe before `OpenSession`, and dropping it could change how failures surface. So I'll keep each call and discard the result, which keeps the same calls in the same order.

`GetHardwareState` currently stores the result in `res` only to return `res.FirstOrDefault()`. I'll return the expression directly. In the person search, `searchString == string.Empty || searchString == ""` is the same test twice, so one comparison is enough. A null `searchString` behaves exactly as before: it fails the comparison and falls into the else branch. Deciding what null should do is a separate question that I'm not mixing into a cleanup.

Nothing outside this class should need to change, since no public signature changes meaning. The `Command` parameter is the same type, just written shorter. Tests should pin down that `Lock` and `Unlock` still send hardware command codes 4 and 1 for a valid door GUID, and still throw `ParsecClientException` when the result is -1. They should also check that the login checks still call the version method before opening and closing a session. Finally, an empty search string should still return every `Person` from the org-unit hierarchy.